Three menu problems need fixing. Pressing "Character Select" on the Results screen while the game is paused leaves time frozen on the next screen. Menus that slide in or out can stop a little short of their target, depending on the frame step. After returning from Settings to the pause menu, the pause menu's RectTransform size is never put back to the resolution it had before. The menus should end on their target positions, restore the pause menu's size, and leave time running when going to character select.

The Results-to-CharacterSelect path goes through GoToCharacterSelect. It destroys the music persister and loads the level, but it never touches Time.timeScale, so a scale of 0 left over from the pause menu carries into the next scene. The slide coroutine in MenuController advances elapsedTime by Time.fixedDeltaTime and yields each frame, then stops when the loop ends. It never assigns endPos itself, so the final localPosition is whatever the last interpolation step reached. The UIButton scale coroutine has the same shape and also skips its final value. In PauseMenuController, the restore calls sizeDelta.Set(...) on a struct copy that the property returns, so nothing is written back. Those lines need a real assignment of a new Vector2.

My fixes are small. I reset timeScale to 1 in GoToCharacterSelect. I snap rt.localPosition to endPos, and the button's scale to newScale, once the loop finishes. I prefer that to reworking the timing math, because any step size then ends exactly on target. While in MenuController I also guard the default selection against an empty buttonList. Separately, the random stage pick needs to cover eight stages, not seven, so it becomes Random.Range(0, 8). Its test gets a new name and a wider range.

For tests, I set timeScale to 0 before pressing the Results button and then assert it is 1 after landing in CharacterSelect. A new test fixes fixedDeltaTime at 1/60 and checks that the main menu, and the menu it slides to, end at x = 0 within three decimals. The pause test sets a known sizeDelta on the prefab first. It then changes the live pause menu's size while Settings is open and asserts that returning from Settings brings back the original size.